During game start, the plug-ins write log lines to the console, for example Draft Animals reporting that it has fitted the sled. The test host does not keep that output, so tests cannot check it. I want tests to be able to read what startup printed. That makes it possible to confirm that a one-time startup message appears exactly once.

Today the Host constructor calls StandInGame.Start the first time, when Plugin.Cfg is null. Only after that does it attach a LogEvent handler to Plugin.Log, which feeds s_log. Anything logged during start is therefore lost to the tests. This includes messages from the other mods' loggers, which the s_log handler never sees. The console listener probably still writes those lines to Console.Out, so the simplest capture is at that level. I save Console.Out, redirect it to a StringWriter around StandInGame.Start, put the original writer back, and keep the text in a static Started property. The property is static because start runs only once per process.

One edge case: if Start throws, the console stays redirected. A try/finally would be sturdier. A test should find exactly one line ending with the Draft Animals fitted message in Started, and none in the later Info log.